Sorting our sortable binding list misbehaves. A bound grid clicked to sort descending still shows an ascending glyph and can ask for ascending again. Bound controls also don't refresh after a sort because no change notification is raised. The list should report the real direction and tell listeners it was reordered.

The class overrides SortDirectionCore to always return ListSortDirection.Ascending. ApplySortCore already stores the requested direction in _sortDirection alongside _isSorted and _sortProperty, so the stored value is simply never read. ApplySortCore also reorders the underlying List<T> in place but raises no ListChanged. A DataGridView or BindingSource bound to the list probably never learns that item order changed, so it keeps showing stale rows until something else forces a refresh. The fix is to return _sortDirection from the property and raise a ListChanged Reset with index -1 at the end of ApplySortCore, after the sort flags are set. That way, handlers that query SortProperty or SortDirection during the event see the new state. A Reset fits because every position may have moved, and per-item notifications would be pointless. I'll update the two comments that describe the old behaviour.

One edge case: properties whose type isn't IComparable are left unsorted but still flagged sorted. They will now also raise a Reset. That is harmless, though it means a redundant refresh. The public Sort wrapper probably routes through ApplySortCore, which is worth confirming. Tests should check two things. First, sorting descending makes SortDirection report Descending. Second, exactly one Reset ListChanged fires per sort, with the sort properties already set when it arrives.